A small readability cleanup is wanted in the score loader script. When the local player is added to the playing-friends list, the level comes through a needless copy into a local variable. The mission-number assignment also has redundant parentheses. Behavior must stay exactly the same.

Right now, after collecting the friends, the method copies PlayerCurrentLevel into a local, CurrentPlayingLevel. It then builds a new AppFriends for the local player and sets CurrentLevel from that copy. The local is used only once, right after it is assigned, so it adds a name without adding meaning. I can assign PlayerCurrentLevel directly to AppFrnd.CurrentLevel. The value is now read after the AppFriends constructor runs rather than before it, so nothing changes as long as neither that constructor nor evaluating the expression has side effects. I still need to check whether PlayerCurrentLevel is a plain field or a property with a getter that does work.

In the method that guards with an early return and then clears SliderControlHorizontal.IsForcedHide, LevelNo is set to missionNo wrapped in parentheses for no reason. Dropping them is purely cosmetic. Both edits keep the same behavior, so existing tests should pass unchanged. At most, a check that the player's own entry carries the current level would cover it.